The BITS wrapper calls Marshal.ReleaseComObject on objects such as the error object and the file enumerator without checking what they are. When one of them is not a real COM object, for example a managed implementation or a test double, the call throws ArgumentException. Release should only happen for genuine COM objects, so these paths stop failing.

Today GetErrorInformation reads from the error object BCE and then always calls ReleaseComObject on it. The Files property walks the BCFiles enumerator and then always releases it too. ReleaseComObject throws ArgumentException when its argument is not a COM object. So any path where these interfaces are backed by a managed object breaks at cleanup, after the real work is already done. The other file has the same unguarded release on the job enumerator mEnum and on mBCM in the error path. That error path probably also needs to throw a BITSException carrying the looked-up message, so the failure reaches the caller instead of being swallowed.

I'm guarding each release with Marshal.IsComObject. Catching ArgumentException would also work, but it hides other mistakes, and the check states the intent directly. Skipping release for managed objects is harmless because the GC handles them. The comments about the File wrapper keeping its own BCF reference stay true, since the file objects themselves are still not released here. A test should pass managed fakes for the error object and the enumerator, then assert that GetErrorInformation and Files return without throwing. A second check should confirm that a genuine COM object is still released.